When an image is padded with black borders, the right border (for horizontal padding) or bottom border (for vertical padding) sometimes starts too early. It then paints over the image's last column or row. The padding should fill only the space after the copied image and leave every original pixel intact.

The padded image `img1` gets black fill on both sides of the copied source `img`, with `(int)(desiredRatio / 2.0f)` as the leading offset. The trailing fill currently starts at `img1.width - (int)(desiredRatio / 2.0f) - 1` (and the same form with heights). That start is measured back from the far edge, not forward from where the source ends. The source probably ends at offset plus `img.width`, so the two only agree when the total padding has the right parity. With an even extra amount the trailing loop starts one pixel early and blacks out the last source column. A mismatch in the other direction could leave an unfilled gap, depending on how `img1`'s size is computed, which I still need to check.

I'll anchor the trailing fill to the end of the copied content: `(int)(desiredRatio / 2.0f) + img.width` for columns and `+ img.height` for rows. Both loops still run to `img1`'s full extent, so the border always touches the image exactly, whatever the rounding. The leading loops and the copy should already agree with this offset, but I'll confirm the copy uses the same half-padding. A test should pad images with both odd and even extra sizes. It should check that the last source column and row keep their original colours and that every pixel outside the source area is black.